The write context used when serializing PDF objects exposes its state under names that say nothing about what they hold: `ProcessAspect`, `ReduceConfig`, `ListDirectory`, `ShowFunction`, `TestToolbox`, `ShowWindow` and `FindTreeNode`. Anyone reading the object-writing code (numbering, byte-offset recording, incremental-save skipping) has to trace each one back to find out what it means. The members should get names that state their purpose, and every place that uses them should be updated. Saved output must stay byte-for-byte the same.

In this class, `NavigateEmulator` compares `ProcessAspect` with `setObjectNumberContextID`. When they differ, it stores the new value. Unless `ReduceConfig` is set, it also assigns `namesEnabled` from `outputLength` and increments the counter. `WriteTo` returns early when the object is unmodified and `ReduceConfig` is true. Otherwise, once per `ProcessAspect`, it stores `ListDirectory.Position` into `ShowFunction[namesEnabled]`, writes the object number and "0 obj\n", calls `base.WriteTo`, and closes with "\nendobj\r\n".

Read that way, the members are a per-save identifier, an incremental-save flag, the output stream and the object-offset table. I'll rename them `SaveId`, `IncrementalSave`, `OutputStream` and `ObjectOffsets`. `TestToolbox` becomes `SecurityHandler`, `ShowWindow` becomes `BaseObjectNumber`, and `FindTreeNode` becomes `ResizeObjectOffsets`. I'll also fix the class summary that refers to `FindTreeNode`.

I prefer a straight rename over adding forwarding properties. The members are internal, so the compiler will flag every call site I miss, and there is no external surface to keep stable. Keeping both names would leave the confusion in place. The other writers also need updating: the stream-with-callback writer, the encrypted stream writer, the indirect-object numbering class and the signature dictionary writer. The rest of the project still needs a search for remaining references.

I'm leaving the `PdfTokenWriter` helper names (`ListDirectory`, `InsertMethod`) alone; they are a separate cleanup. The change must not alter logic. That includes the "\r\n" versus "\n" terminators that differ between classes.

For a test, I'd save a document both fully and incrementally. The produced bytes and the recorded object offsets should match what the current code writes.